The menu scene's shop and level selection are hard to read and feel sluggish. The credits amount and the highscore appear as bare numbers, with nothing to say what each one is. Every level has an empty description, so players get no hint of how hard a level is before they spend credits on it. After a drag, the level previews drift back into place slowly. Please label both numbers, give the four levels short difficulty descriptions (Easy, Medium, Hard, Expert), and make the previews settle quickly. Also build the upgrade bar in a plain, direct way.

This builder puts the shop and the level-selection menu together in code. In the credits box it makes a txtMoney text at x 650 and a "+" button at 760. On the main container it makes txtHighscore at x 300. Neither text has a caption, so a player sees two unlabelled numbers. For the levels, it fills a LevelProperties array through reflection with costs 0, 20000, 50000 and 100000. Each entry gets the name "Level n" and an empty levelDescription. The LevelSelectionMenu gets a speedDropRate of 2000f * px.

For the labels I add a static text beside each value. "Credits:" goes at 590 in the credits box, and I move txtMoney right to 660 so the caption and the number do not overlap. The caption lives inside the box, so it slides along with creditsShowPos and creditsHidePos. "Highscore:" goes at 220 on the main container, left of txtHighscore. These captions never change and ShopManager does not need them, so I only create them and give them to no field. Setting the "Credits:" prefix inside ShopManager's money text is the other option. I avoid it because other code that formats or reads that text could break, and it would probably break tests that look for the formatted amount on screen, such as "5,000".

For the descriptions, I keep an array of strings that lines up one-for-one with costs and fill levelDescription from it. I have to keep the two arrays the same length. If a level is added later, indexing about[i] fails unless a matching string is added too.

The upgrade bar is currently made with Off(...), filled with its tiers and colours, and then switched back on with SetActive(true). Either way it ends up active, so I build it active from the start and drop the extra step. I still need to check the bar component's Awake or OnEnable. If it reads tiers, startColor, endColor or inactiveColor before Build.Set assigns them, building the object inactive was what kept it working, and removing that step would break it.

For the drop speed, I raise speedDropRate to 5000f * px so the previews snap back to their positions clearly faster. The drop rate stays tied to px, so it still scales with the screen.

Tests should drag the previews forward and back, wait two seconds, and check that levelPreview0 is back at x 0. They should check that levelPreview2 appears after dragging. They should also check that browsing, buying and the confirm window still work with txtMoney at its new position. It also makes sense to check that each level's description text shows, and that the "Credits:" and "Highscore:" captions appear on screen next to their values.